In the My Devices overview, an Alrinor meter that has not been saved yet shows the wrong model name, because its model is still unknown until the lookup finishes. It should show the meter's real model right away, so the user can tell which device they are connecting.

Today GetDeviceModelString does one of two things. For the Alrinor client it passes device.DeviceModel to GetDeviceModelWithDistoPrefix. For any other client it returns ConfigData.ClientName. A DeviceEntry that is not saved yet still has DeviceModelEnum.Unknown before its lookup runs, so the label comes from Unknown and not from the actual meter. The connected device object already knows its own model through Device.GetModelName. When the stored model is Unknown, I fall back to that name, converted with ToDeviceModelEnum. I still prefer the stored model when it exists, so saved devices keep their label. The non-Alrinor path stays as it is.

Device can be null for an entry with no live connection, so I use Device?.GetModelName. I still need to check how ToDeviceModelEnum handles a null or unrecognised name; it probably maps both to Unknown. Tests should cover three cases. First, an unsaved entry whose meter reports a known model shows that model. Second, a saved entry keeps its stored model even when the meter reports a different one. Third, a null Device does not throw.